Several comments in the settlement layout code still call the war camp pad "the Kind None building". The code itself checks for BuildingKind.Campfire, so the comments no longer match what it does, and anyone reading them could go looking for a None kind. The comments should name the centre campfire and say it serves as the war camp's pad.

The code already treats the war camp pad as the campfire. The ruin scan skips buildings whose Kind is BuildingKind.Campfire, along with farms, incomplete buildings and unplotted non-palisade buildings. The ordering sort puts any Campfire before non-Campfire buildings and otherwise sorts by ascending Id. The comment on WarCampRadius, the note in the ruin loop and the note above the sort all still say "Kind None", which is stale wording. I am only rewording these three comments to say "centre campfire". Behaviour stays the same, so I am not touching the conditions, the sort lambda or the 8.5f radius.

In the sort comment I keep the link to the war camp by calling the campfire "the war camp's pad", because the radius constant is named for the war camp and a reader should see that these refer to the same building. In the other file, the same cleanup moves a stray duplicate summary onto the PlotTransform overload it actually describes. There is no logic to test. At most I would grep the project for any other "Kind None" mentions, which probably still need the same fix.